Our flight business objects are hard to read and maintain. The departure status colours for delayed and cancelled flights are hex strings written inline, and values like these are repeated elsewhere with no shared source. The flight-time calculation uses local variable names that say the opposite of what they hold: the one named for takeoff holds touchdown, and the reverse. A comment is needed just to warn readers. I want the colours to come from one shared place, and the names to match their meaning, with no change to any result. Today these spots invite mistakes in every future edit.

The departure status colour property starts from a default. It switches to "#f57d00" when `IsOnTimeDeparture` is false, then to "#cd4141" when `IsCancelled` is true, so cancellation wins. These literals mean warning and error, but they are inline strings, and the same kind of magic value shows up in other business objects, such as the -120 year date-of-birth bound and the "F" and "M,U,X" gender strings. I'll pull the two colours into shared constants, a warning colour and an error colour, so the palette lives in one place. Each constant has to hold exactly the same hex text, or the colours change. I'll keep the order of the two checks, because that order is what lets cancellation take precedence.

The flight-time block has two branches. When zone data exists, `TouchDownTime` is converted with `DestinationAirport` and `TakeOffTime` with `OriginAirport`. The results go into variables named `takeoffTimeUtc` and `touchdownUtc`, which hold the opposite times, and a comment explains the swap. The fallback branch reuses the same wrong names for plain wall-clock values, even though nothing is converted to UTC there. The arithmetic is already right (touchdown minus takeoff), so the fix is naming only. In the zone branch the names become `touchdownTimeUtc` and `takeoffTimeUtc`. In the fallback branch they become `touchdownTime` and `takeoffTime`, with no UTC suffix because none applies. Then the apology comment can go. I won't reorder the subtraction or touch the `ArgumentException` handling.

Tests should pin behaviour, not names. A cross-zone flight must give true elapsed time. A flight without zone data with takeoff at 10:00 and touchdown at 12:00 must still give 2:00. The status colour must be the warning colour for a late flight, and the error colour for a flight that is both late and cancelled. The DOB and gender constants introduced alongside need equivalent checks.